When the player taps OK or Cancel on the general confirmation prompt, it stays on screen after the button's action runs. Both buttons should hide the prompt right away, so the player isn't stuck looking at a stale dialog and UI tests can rely on it disappearing.

In scene setup, the modal holder gets a UIModal and the HUD gets its scripts, but nothing wires the confirmation modal's okButton and cancelButton to close it. Pressing either runs the action and leaves the panel showing. The updated city test now waits for the modal's okButton to go inactive after the click. That shows the wanted behavior: the prompt is gone once the action has run. I use the existing ClosesModal helper on each button's gameObject, pointing at generalModalWithConfirmation's gameObject, instead of adding close calls in each handler. That keeps the wiring in one place in setup.

Each button also has a UIModalButton with a delayModal value. I set it to 0 so the hide happens at once and not after a pause. I probably need to check that UIModalButton exists on both buttons after ClosesModal runs, since I call GetComponent on it directly. The test should confirm that the okButton is inactive right after the timer updates.